The end-to-end test for a credit rebalancing basket ("我的调仓") is timing-dependent and does not follow the scenario a user actually goes through. It picks a security and triggers the run without waiting for the held position to appear in the base position grid. It then waits a fixed 300 ms before reading the run grid. The test should act like the user: wait for the holding to show, choose to clear holdings that have no target, and wait for the run rows. The recorded child orders should then match that choice, so the test is stable and checks the intended behaviour.

Today the test confirms that the security lookup offers two items and picks the first. It answers Yes to the prompt from the lookup's second button and then calls Pump(300) once before reading gridViewRunChilds. It expects two child rows, "000001 0" and "600000 1". Further on it finds the basket named "我的调仓" and asserts child order volumes of 200 and 1900. The only wait is blind. The position data behind bsBasePosition may not have loaded when the pick happens, so the run can be built without the holding. And 300 ms may not be long enough for the run rows to appear.

I want to wait on real conditions, not fixed delays. Before picking, I poll in 100 ms steps, up to 50 times, until the list of GBasketItemData behind bsBasePosition has an entry with ExecuteVolume above zero. After the button click, I poll the same way until gridViewRunChilds has at least two rows. Bounding both loops keeps a broken build from hanging the test, and the row-set assertion that follows still catches a real failure.

The scenario itself also changes. The user ticks ceClearNoTarget before picking, so a holding with no target is cleared as part of the run. That changes the expected recorded volumes to "000001 0 100" and "600000 1 2000". The 600000 sell probably grows because the position is now cleared in full, and the 000001 buy shrinks to match. I should confirm these numbers against the clearing logic, not just accept whatever the run produces. The test still pins the direction of each child, the set of securities and the exact executed volumes of the saved basket.